When a targeting rule is meant to pick the unit with the lowest attack, monsters and party members instead hit whichever living unit has the lowest speed. This shows up with both party-side and enemy-side target selection. In a setup where one party member has the lowest attack and a different one is the slowest, a monster aiming at "lowest attack" strikes the slow unit and leaves the weak-attack unit untouched. The rule should choose the living unit with the lowest attack, so that gambits and enemy AI behave the way their descriptions say.

Target selection in BattleView builds tmpAliveList with a switch on the rule number. It filters _activeOrderList by unit type, party or enemy, keeps only units whose statusInfo.Hp is above zero, and sorts the rest. Case 8 sorts descending by statusInfo.Atk, so it is "highest attack". Case 7 is its ascending twin and should be "lowest attack". Today case 7 orders ascending by statusInfo.Agi, in both the UNIT_TYPE_PARTY branch, which reads BattleUnit, and the UNIT_TYPE_ENEMY branch, which reads BattleMonster. That is a copy-paste slip: the key is the wrong stat, while the sort direction is right.

The fix is to change the key in case 7 to statusInfo.Atk in both branches and keep OrderBy. I could reorder or renumber cases so the attack pair sits next to its speed counterpart. That would shift the meaning of every stored rule id, and it still needs a look whether some other case already covers lowest speed. The smallest correct fix is to make 7 the ascending mirror of 8. I'm also keeping the structure of each branch as it is: the type filter, the Hp > 0 filter, and the ToList.

For edge cases, OrderBy is a stable sort, so ties on Atk keep their _activeOrderList order, just as ties on Agi did before. Dead units are still excluded by the Hp filter, so a dead unit with the lowest attack is never picked. I should check whether any enemy data or gambit setups were tuned around case 7 behaving as "slowest". If they were, they will now pick different targets. Rule labels or descriptions that name case 7 are worth a check so they say lowest attack.

A test should separate the two stats: one unit with the lowest attack and a different unit with the lowest speed. Using the atklow quest variant, ソラ has attack 500 and ハルト has speed 70. After one turn, the monster's hit should land on ソラ, whose gauge in the third unit panel should read 1481. ハルト in the second panel should stay at 1100. Checking both panels shows the right unit was hit and the slow unit was not.